PathDelim, DriveDelim and PathSep in SysUtils are read-only strings today. Delphi code being ported treats them as single characters: it compares them with a character of a path, puts them into character sets, and assigns them. Those ports will not compile or will behave wrongly. The three constants should be plain chars, matching the Delphi originals.

Right now PathDelim, DriveDelim and PathSep are static readonly strings. Each is built by calling ToString on the matching System.IO.Path separator char. Delphi declares them as Char constants, so ported code does things like `S[I] == PathDelim` or passes them where a char is expected. With strings, a char-to-string comparison does not compile, and code has to fall back on awkward indexing. I'll make them public static char fields that hold DirectorySeparatorChar, VolumeSeparatorChar and PathSeparator directly. I'm leaving off readonly to match how the neighbouring globals are declared; ListSeparator and HexDisplayPrefix are plain assignable fields too.

Changing the type breaks every caller that uses them as strings. Those callers still need a look, especially spots that concatenate them, call string methods on them, or pass them to an overload that takes a string. Plain concatenation of a char with a string still works. Concatenating two chars does not: it adds their numeric codes instead of joining them. Some of those places probably need an explicit ToString. A test should check that each field equals its System.IO.Path char and that a path split or built with PathDelim comes out unchanged.